Putting down a held object while facing no side, such as at a 45° rotation, should leave it in the inventory, but the slot is cleared anyway. Clearing also uses the player's selected slot even when another entity is the one putting something down. The inventory bar picks a held object's sprite with the raw rotation value, so a box rotated 90° shows the wrong sprite.

When the placement code handles a HeldObject, it picks a neighbouring tile from the entity's facing and calls obj.Recreate there. If no branch matches, the code falls through and still clears Program.player.selectedSlot, so the object vanishes. The comment above that line already admits it clears the player's slot even for other entities. I'll add an else branch that returns false so the object stays held. The clear should find the tool's own index in that entity's inventory with Array.IndexOf instead of reading the player's selected slot. The inventory GUI indexes surfaceSprites by obj.rotation. That only works while rotation is 0, because rotation appears to be in degrees, so it needs rotation / 90.

In the existing holding test I'll give the box rotation = 90. The test then checks that the held-object slot shows sprite index 1 rather than 0. Then it sets the player's rotation to 45, presses Space, and asserts the box is still in Inventory[3] before the existing left-arrow put-down runs.